The download progress can go past 100% when more devices report finished than the total, because the cap never applies to the value actually computed. Exceptions in the progress routine are also swallowed without a trace. The progress should top out at 100, and failures should leave a log entry.

Right now the percentage goes into tempProcess1 as finishquipment over totalquipment, times 100, rounded to two places. The cap, though, tests returnModel.DownloadProcess. The comment notes that field is still at its default at that point. So the check never fires for the computed value, and a finished count above the total gives a number over 100. The fix is to test tempProcess1 itself against 100. Writing into the model first and then reading it back would also work, but it is more roundabout. A value of exactly 100 passes through unchanged, so using >= is harmless. A test should pin that finished greater than total yields exactly 100, and that finished equal to total also gives 100.

The catch block is empty, so any failure disappears. I'll pass ex.ToString() to WriteErrorLog, which keeps the stack trace. I'm leaving the isReturn behaviour after an exception as it is; the comment already describes that.